Across the Bagmen scripts, code is cluttered with casts that do nothing. Network instruction IDs are written as (byte)6, (byte)7 and so on when compared or sent. Every call that spawns an effect has to cast the result back to the type just passed in, with either a hard cast or "as". Some float casts repeat values that are already float. I want these scripts to read cleanly without the noise. Spawning an effect should hand back the effect in its own type, so callers use it directly. Behaviour must not change.

In the instruction handler, each branch compares byInstructionID against a literal cast to byte: (byte)6 through (byte)14. The comparison promotes both sides to int anyway, so the cast adds nothing. Writing plain 6, 7 and so on gives the same test and the same branch for every ID. The same holds in the bullet-hell script, where instruction 3 is checked as (byte)3 and sent with SendNetworkInstruction((byte)3, …). A constant int 3 converts implicitly to a byte parameter. I still need to check that SendNetworkInstruction has no overload taking an int first argument. If it had one, dropping the cast could change which overload is chosen.

The bigger nuisance is _EffectMaster_AddEffect. Today its callers cast the result back to the concrete type they constructed. The smoke effect is cast to SoG._Effect_MovingAnimated. The barricade pieces and xBulletHellMachine use "as SortedAnimated". saLol and xGaantlet use a hard (SortedAnimated) cast. The caller always knows the type, because it just built the object. I want the method to return its argument typed as the argument's type, probably through a generic type parameter constrained to the effect base class. Then every one of these call sites can drop its cast. The method's signature needs a look, and I will adjust it if it does not already work this way.

I prefer this to a typed helper per effect class, or to keeping the casts. A single generic return covers every effect type, including the _Effect_MovingAnimated and SortedAnimated cases, without new API. It also removes the chance of a mismatched cast. The difference between "as" and a hard cast matters only when the type is wrong, or when the method can hand back something other than what it got. With a generic return the compiler rules out a wrong type. If the method can return null in some path, both old forms already produced null, so callers see no change. I should still confirm it returns its argument.

There are a few float cleanups of the same kind. In the orbit-bullet ring, iBulletHellCounter / (float)(xPrefab.fStartRot) has a redundant cast, since fStartRot is compared against 0.0f and is probably already a float. The division stays floating-point either way. In FireOrbitBullet, (float)iRotDir inside a float array initializer is an implicit int-to-float conversion, so the value is identical. I must not touch any cast that changes arithmetic. Integer division that depends on a float cast has to stay exactly as it is.

This spans many files. Every caller of _EffectMaster_AddEffect has to compile against the new return type. Callers that assign to a base-class variable, or discard the result, should still work. A call that passes an expression typed as a base class gets back that base type. Any downstream cast at such a site would then still be needed, so I should build the whole project and check each one rather than remove casts blindly.

For testing, the build itself pins down most of this: removing the casts must compile without new warnings. At runtime, each instruction ID from 3 to 14 should still route to its branch. The smoke, barricade, machine and cloud effects should come back as the same objects, fully usable. Setting fRotationMod, fVirtualHeight and adding to lxBarricadeStuff should behave as before. The orbit ring angles should also match for a nonzero fStartRot.